Several journey tests repeat the same setup by hand. Two challenge tests each build a lost quick fight with a set number of collected coins and report it to the challenges manager. Two fight tests each work out which dropped coins and bombs have landed, and pick the coin farthest from the bomb so that a tap doesn't hit the bomb instead. The copies are drifting apart and are hard to read. These steps should be shared across test files so each test states only its intent.

Today one fight test class keeps a private Dropped<T>() helper that uses its GeneralUI shortcut to find the pool holder. It treats a drop as landed when its state is Enabled and it is not sitting at the pool position. Another test repeats that logic with local Landed, bomb and coin lambdas. The two challenge tests build a ChallengeFightInfo, set player1Info.coinsCollected, and call UserEndedFight with the first owned monster on both sides, a loss, and FightType.RandomPlayer. I'll move all of this into the shared test base class. Dropped<T> there can't depend on a subclass's GeneralUI property, so it reaches the coinDropController through FightScreenToGameObjectLinker.instance.screenGeneralUI's GeneralUIActions, the same way the second test already does. This also means the base file needs the PersistentDataStructures using.

CoinAwayFromTheBomb has to return null until a bomb has landed, and also when no coin has landed. That lets WaitFor poll it directly, and the later Tap receives the same choice. It takes the first landed bomb and orders coins by squared distance from it, descending, which keeps the overlap-avoidance behavior both callers relied on. FightEndedWithCoins takes only the coin count, since that is the only thing the callers vary. The existing assertions are enough to check that behavior is unchanged: coinsCollected and bombsCollected equal 1 after the taps, and challenge progress and row counts still hold.